The PDF export code passes its overwrite mode in Data(3) as a bare string, and there are no shared named values for its two modes. The export forms and this module must agree on those values, or overwrite requests are misread. The project should also build cleanly.

The export module takes a Data array: Data(1) is the source, Data(2) the PDF path, Data(3) the overwrite mode and Data(4) the folder. The Export*2PDF forms store their "always overwrite" choice in gData(2) as text, which is probably Boolean text. I will give the module two Friend string constants so the forms and the export code can refer to the same values by name. "True" means a forced create and "False" means create-one-file. I keep them as strings, not an enum or Boolean, because the slot holds strings and the forms already write this form. The values must match exactly what the forms write, in the same case. Any comparison against Data(3) should probably be checked for case sensitivity.

Nearby build gaps are being closed at the same time. LogMessage gains optional parameters, clsWordDoc gains a registry root for Word's AppPath, and ProductInfo gains Product. Callers of these still need a look. A test should show that the value a form stores for "always overwrite" equals the forced-create constant and selects overwriting, and that "False" does not.